Code elsewhere in the assembly cannot easily build a Db2SizeAttributes node from its four optional parts (autoresize, initial size, increase size, max size), with or without a source location. Today the only direct route is the unvalidated serializer overload. Building nodes should be straightforward and should go through the usual member validation.

Right now Db2SizeAttributes has a protected constructor that takes the four Option members plus an unused int __filler. It assigns the members with no checks, which suits the serializer but not parser or builder code. Sibling nodes such as Db2Partitioned and Db2DimensionsClause are getting the same pair of internal constructors: one plain, one taking ref LocationInfo. I want this class to match them. A C# constructor cannot run statements before its this(...) chain, so I put the check inside an argument: MemberValidation() ? autoresize : default. Every member here is an Option, so MemberValidation takes no arguments. It is probably a trivial pass, but calling it keeps the class consistent with the others.

Making the filler constructor internal would be simpler, but it would bypass validation and leak the filler parameter to callers. The location overload chains to a constructor that takes ref locationInfo first; I still need to confirm that overload exists with that parameter order. Both new constructors get ExcludeFromCodeCoverage, like the existing ones. A test should check that each overload stores all four members unchanged when they are empty or set. It should also check that the location variant keeps the location it was given.